The loader that reads a saved scan result back from its binary stream uses local variable names that do not describe what they hold. Names like `o`, `zeroPlaneTimestamp`, `instrumentHeight`, `isOnlyRangeScanned` and `makeOf` are passed into result-row columns that mean something else entirely. This makes the code misleading and makes it very hard to check that the read order still matches the save order. I want every local in the result loader named after the result field it fills. Reading, storage and the loaded data must stay exactly as they are.

`LoadResult` reads a result record field by field from `StreamReader` and then passes everything positionally into `Dataset.Result.AddResultRow`. The comments are explicit that field order must match the save side exactly, because each read consumes the next bytes. The order and types of the reads are fine. The problem is the names. The locals read like they belong to a different record: an instrument serial number, instrument and camera heights, zero-plane distance, a zero-plane timestamp, scan point counts, constant azimuth and elevation, a read-only flag, "makeOf". The activity type row is just called `o`. None of these describe the positional slot they end up in.

That matters because the only way to verify this method is to line up three sequences: the save order, the read order here, and the `AddResultRow` argument order. With names that describe something else, a reviewer can't tell a correct mapping from a swapped one. Two adjacent `ReadDouble` calls or `ReadInt32` calls could be exchanged and nothing would look wrong. The names aren't just unhelpful; they actively point the reader at the wrong meaning.

So I'll rename every local to the result field it feeds. The new names are resultId, activityId, activityType, executionContext, scannerSerialNo, totalSize, errorMessage, the azimuth and elevation center and range values, noOfLinesHorizontal/Vertical, numReturns, numScannedLines, numInvalidTiltLines, compensatorState, numberOfBackScanLines, scanQuality, upsideDown and scannerHardwareRevision. I still need to check each against the `AddResultRow` signature and the result table's columns, so that the names reflect the actual slot rather than my guess at it. I'm deliberately not touching the read sequence, the read types, or the argument order. I'm also not restructuring this into named-property assignment or a different constructor call. That would be a behavioural change hiding inside a cleanup, and the positional form is what the row API offers here.

Names that are already correct stay put: name, setup, resultState, startTime, endTime, coordinate, usedMinRange, modeId, scanModeTypeId, sensorTemperature and numEnvParams. The `ScanModeTypes[modeId]` lookup and the `ActivityTypes` lookup keep their current keys. The trailing `null, false` arguments and their comment stay. The registration `DataRows.Add` keeps using the same id; only the variable name changes to resultId.

The edge risk is purely mechanical. A rename that misses one use, or that I accidentally reorder while realigning the column-aligned declarations, would silently shift data between fields of the same type. I'll keep each declaration on its own line in the same position, and compare the call's argument list token by token against the declarations. Nothing else in the project should need to change, since these are method locals. The save routine is worth a glance, to confirm its own naming agrees with what I'm now asserting the fields are.

For a test, I'd pin this down with a save-then-load round trip. Every numeric and string field gets a distinct value: different doubles for the four azimuth and elevation values, and different ints for each of the integer counters. The test then asserts each column of the loaded `ResultRow` individually, and that the row is reachable in `DataRows` by its id. Distinct values are the point. A test that reused the same value for neighbouring fields would pass even if two reads were swapped, which is exactly the failure the renaming is meant to make visible.